The PowerPoint click-to-call add-in breaks when the selection is not text. If a slide or a whole shape is selected, or the user right-clicks on one, the selection-change and right-click handlers throw instead of clearing the number. The Call menu entry can then keep offering a stale number from an earlier text selection. A non-text selection should count as "no number", so the Call item is disabled. Related problems: the edit-and-call dialog is never released after use, and when a menu item has gone missing the add-in does not rebuild its menus.

Both PowerPoint selection handlers read the TextRange of the current selection without checking it. In currentApplication_BeforeRightClick it is pptApp.ActiveWindow.Selection.TextRange.Text. In pptApp_WindowSelectionChange it is selection.TextRange.Text, and that handler reads it twice: once inside the debug log line, then again for setDialString. A selected slide or a whole shape has no text range, so the read throws a COMException and setDialString never runs. The dial string keeps its previous value, which is how a stale number ends up on the Call item.

I don't want to inspect the selection type to predict when the read will throw. Instead I'll start from an empty string and try the read, catching only COMException. That covers every non-text selection PowerPoint reports this way and lets other exceptions surface. In the selection-change handler the log line has to use the local variable, because if it read the range again it would throw outside the guard. An empty string passed to setDialString should then disable the Call item. That part is probably handled inside setDialString or the menu-drawing code and needs a check. The right-click path only calls drawMenuItems, so it skips the stale-menu check the other events run, and I'll leave that as it is.

While I'm in this file, three smaller fixes. First, editAndCallMenuItem_Click creates displayNumber and never disposes it, so every use leaks a dialog. I'll dispose it after the call decision. Second, UpdateMenuItems only sets firstMenu to false inside one branch, so after a pass through the other branch the flag can stay true. I'll set it once at the end of the method so it clears whatever path was taken. Third, isMenuItemsNull currently calls callMenuItem2.Caption without a null check. When the item is missing, that raises a NullReferenceException, the general catch swallows it, and the method returns false, which means "menus are fine". A missing item should count the same as a null caption, so I'll check callMenuItem2 for null first and return true, so the menus get rebuilt.

The test extends the existing PowerPoint selection scenario. After selecting text numbers and confirming the caption reads "Call - 5550104", it selects a slide, right-clicks, and asserts that the Call item in the "Text" command bar is disabled. This checks that the handler neither throws nor keeps the old number.